Several stream-buffer accessors and the tree-node allocator in the Module class read and write their fields as native pointers. The layout they work on, however, keeps 4-byte slots: for example, the get and put areas sit only 4 bytes apart at offsets 16 and 20. When pointers are wider than 4 bytes, each access covers two slots and corrupts its neighbour. I want these accessors to touch exactly the 4-byte slots the layout defines, so that stream reads and writes and new tree nodes behave the same under any test host. The colour picker's settings load and save depend on this.

The stream-buffer helpers on std.ab each take a field at a fixed offset from _this, follow it, and read or write the int it points to. The read helpers are aha, ahb, ahc, ahd, ahe and ahh. The write helpers are ahg and ahk. The helpers that bump the position are ahf and ahj. The offsets come in pairs 4 bytes apart: 16 and 20, 32 and 36, 48 and 52. Each slot holding the address of a pointer is therefore 4 bytes wide. The current code fetches that address through an int** cast, so it reads a full native pointer. In a 32-bit process that is exactly one slot and everything agrees. In a process with 8-byte pointers, the read at offset 16 also takes in the slot at 20, and the helper follows a garbage address. uw has the same problem when it clears a new node: it writes null through TreeLeft, TreeParent and TreeRight, which stores pointer-sized zeros into slots that are probably 4 bytes each.

The root cause is that the element type of the cast does not match the layout. The layout treats every address as an int, and the values written back are already cast to int, as in (int)_First and (int)(_Last - _Next). Only the outer fetch still uses the native width. The consistent fix is to read the 4-byte slot as an int, turn that int into a pointer, and then dereference. For the tree node, the fix is to zero each link as a 4-byte int instead of as a pointer.

Another option would be to widen the layout so that the slots really hold native pointers. That would shift every offset in these helpers and in whatever else lays out std.ab and the tree nodes, and the struct sizes elsewhere are fixed. So I keep the layout and make the accesses match it. I also leave TreeColor and TreeIsNil alone, since they are already written as single values at their own positions.

One edge case stays open. Because an address is carried as an int, a slot can only hold an address that fits in 32 bits. When the process uses 8-byte pointers, the int-to-pointer step sign-extends what is stored. Whether the buffers these helpers point at always fit in 32 bits depends on how the process is built and run, and I still need to check that. The change does not make this worse; it only stops each access from spilling into the next slot. The update helpers ahf and ahj add and subtract _Off through the same narrowed path, so the count and the position still move together.

Other places that use int** or pointer-typed slots against this 4-byte layout probably have the same fault, and I need to look through the rest of the project for them. The TiXmlDocument layout comment also needs a check: its current text lists an error flag at +68 and a tab size at +104, and the comment should list only the fields that the layout actually holds.

For tests, a harness that runs Module code directly is the right tool. The string tests cover growing and shrinking, self-referencing assign and append, and out-of-range offsets, which fixes the string layout in place. The window tests run Main and Form1 against a settings file. They check that the shipped colour shows as #808080, that a read colour shows as #0A141E, and that closing writes R, G and B back out. Those round trips go through the stream helpers, and a bad slot read would break them. Creating a node with uw and checking that its links come back empty would pin down the tree side.